The COM event-provider classes for the DSharedDataEvents and DRegistrationManagerEvents interfaces are hard to read. Each event's remove path and the dispose/cleanup loop walk the sink-helper list with a counter named `num`, which says nothing about its role. The same unclear name repeats across ListChanged, EntryAdded, EntryRemoved, EntryChanged, EntryChangedAt, ListCleared and SafeToClose. I want these loops to read plainly as walks over positions in `m_aEventSinkHelpers`, in both providers. Adding, removing and disposing handlers must behave exactly as they do now, because the sink and cookie bookkeeping is easy to break.

Each remove accessor for the DSharedDataEvents provider follows one pattern. It reads `m_aEventSinkHelpers.Count` once into `count` and starts a counter at zero. It then loops, casting each entry to `DSharedDataEvents_SinkHelper` and checking whether that event's delegate field is non-null and `Equals` the handler. On a match it breaks out. Otherwise it increments and returns once the counter reaches `count`. After the loop it calls `RemoveAt` at the counter's position, unadvises that helper's `m_dwCookie`, and checks `count <= 1` to decide whether the connection point goes too. The dispose path is a plain `for` loop that unadvises every helper's cookie and then calls `Marshal.ReleaseComObject` on `m_ConnectionPoint`. The DRegistrationManagerEvents provider has the same remove shape for SafeToClose and the same cleanup loop.

The trouble is the name only. The counter is called `num`, which is unclear and hides the fact that it is a position in the list. That matters most at `RemoveAt(num)`, where a reader has to trace back through the loop to confirm the value is the matched helper's index. I'm renaming it to `index` everywhere it appears, in all six DSharedDataEvents remove accessors, in both cleanup loops, and in the SafeToClose remove accessor.

The code suggests cleaner rewrites. The `if`-then-`while (true)` with a `break` and an early `return` could become a single `for` loop. The lookup could also be pulled into a shared helper, since seven copies differ only in which delegate field they compare. I'm not doing either. A restructure risks changing subtle behaviour, and the comments in this code describe that behaviour as deliberate. Only the first matching sink is removed, so a handler added twice needs two removes. The helper is taken out of the list before `Unadvise`, so a throwing `Unadvise` still leaves it unlisted. `count` is read before `RemoveAt`, so `count <= 1` means the list has just become empty. A pure rename keeps all of that exactly as it is and keeps the review trivial.

The edge cases are therefore ones to preserve, not fix. With an empty list, the `index < count` guard skips the loop entirely. A handler that is not found returns without touching the list or the connection point. A non-null delegate that does not match moves on to the next helper. The helper variable stays declared outside the `while` so that it is still in scope for `Unadvise` after the `break`. I need to make sure every use of the counter in a block is renamed together: the initialiser, the guard, the indexer, the increment, the bound check and `RemoveAt`. A half-renamed block would simply fail to compile, not misbehave, which is some comfort.

Beyond the two provider classes, I expect nothing else needs to change, because the counter is a local. The sink-helper classes and any code that wires up these events still deserve a quick look to confirm they do not carry the same kind of counter and would read inconsistently afterwards.

Existing tests around these events should pass untouched, and any new test should pin down the behaviour the rename must not disturb. Adding handlers for two different events and removing one should leave the connection point alive, and removing the second should release it. Adding the same handler twice should need two removes before its sink is gone. Removing a handler that was never added should be a no-op. Disposing should unadvise every remaining cookie before releasing the connection point. Tests against the COM side will probably need a fake connection point that records `Unadvise` calls.